When reading the DI high or low latch state fails, the latch indicator labels still get recoloured from whatever is in the latch buffer. This shows stale or bogus latch states as if they were real. The labels should only update after a successful read.

In the two latch-refresh paths, one for the high latch using dbgCmdHiLatch with 1 and one for the low latch using dbgCmdLoLatch with 0, I call DIOProtocol.ReadDILatch. I store its result in retCode, then loop over gIO.module.diCh and call SetCorlor on lbHiLatch or lbLoLatch from diLatch, whatever retCode is. If the read fails, diLatch holds leftover or partly written values, and the UI paints them as fresh latch states. The caller still gets retCode, so the error is reported, but the display does not agree with it.

The smallest fix is to wrap each colouring loop in a check that retCode is 0, which I take to be success, and leave the return path alone. On failure the labels just keep their last good colours. A test should force ReadDILatch to return nonzero and check that the labels keep their colours, then return 0 and check that the labels match diLatch.